The list view control exposes three public events with meaningless names (al, an, aw) for the context-menu request, the in-view rows change, and the refresh. Subscribers cannot tell what they mean. They need descriptive names so consumers can find and wire them up correctly.

Today the control declares al as an EventHandler of ContextMenuEventArgs, an as an EventHandler of InViewItemsChangedEventArgs, and aw as a ListViewExRefreshEventHandler. The comments above each declaration, the event types and the raise sites are the only clues to their meaning. In ListViewEx the raise sites null-check and invoke these fields directly. al gets the item (possibly null over empty space) and the point. an fires after OnInViewItemsChanged. aw fires after DoRefresh with only the sender. I'll rename them to ShowingContextMenu, InViewItemsChanged and Refreshed, matching the comments and the existing On-method naming. I'll leave the event types and firing order unchanged.

Every raise site in ListViewEx has to be renamed with the declaration. Any external subscriber using the old names will break at compile time, so the project's other uses still need a search. A test should subscribe to each renamed event and check three things. ShowingContextMenu should receive a null item over empty space. InViewItemsChanged should fire after the virtual handler. Refreshed should fire after a refresh.